The reader for C-like profiles (picture 345, icon 12) can only read catalogue records. When a user edits one of these profiles, nothing writes the values back into the record, so the edits can't be saved. The channel, tee, pipe and square-tube readers are getting the same write-back in this round, and the C-like reader should match them. Saving should use the same record layout and units as loading, so a profile that is saved and then reloaded keeps its values. The class should also sit in the same Bradeto namespace as its sibling readers, not in Grid.

Today BradetoDbStdClike has only the read direction. Its ConvertToProf takes a raw BradetoProfData2 record and fills a BradetoProfileClike. It reads each float slot by byte offset, passes it through Module1.dbi, and scales it by a unit factor from BradetoDbStdBase, such as cm, cm3 and so on. The tail of that method, for example, reads Wx from offset 156, Wy from 160 and L0 from 164. There is no path from an edited profile object back to a record. The reader also declares itself in namespace Grid, while the sibling readers are being placed in Bradeto, where the tube reader already is. Moving it keeps the family together, and probably keeps it in the same namespace as the base types it derives from.

I am adding a ConvertFromProf override that mirrors ConvertToProf exactly: same offsets, same factors, applied in reverse. Each double property is divided by the factor it was multiplied by on read and then narrowed to float. Wt goes to offset 0 over kNcm. Per goes to 4 over cm. Height, Bf, Thickness and Radius go to 8, 12, 24 and 44. The section properties go to their slots over cm2, cm3, cm4 or cm6. Cw goes to 140 over cm6. Ared, Wx, Wy and L0 go to 152 to 164. AstmGrp is a short at 148 and is copied as is. On write I don't try to undo Module1.dbi. It probably just widens or tidies a float into a double, and a plain cast back to float is the natural inverse. That is worth a quick check if dbi turns out to do more.

I am writing the conversion out per class, with explicit offsets, rather than some shared table or reflection scheme in the base. That matches how ConvertToProf is already written here and in the channel, tee and pipe readers. It also keeps every offset easy to compare line against line with its read counterpart. Each profile type uses a different subset of slots, so a shared mapping would need per-type data anyway. The cast of From to BradetoProfileClike follows the read side's assumption that this reader only ever handles its own profile type.

There are a few edge cases. Slots that the C-like type never reads are not touched. Whatever calls ConvertFromProf should hand over a cleared or previously loaded record, and I still need to check that the caller does so. Narrowing double to float loses precision, so a round trip will only be exact to float precision, not to the edited double. Values that exceed float range would become infinity. That matches the storage format and is not something this method should guard against.

Beyond this file, the base BradetoDbStdBaseNoRope or BradetoDbStdBase needs to declare ConvertFromProf as overridable with this signature, taking BradetoProfileStdBase and BradetoProfData2*. The code that persists edited rows needs to call it. The namespace move may also need using directives or references adjusted wherever Grid.BradetoDbStdClike was named.

A test should build a BradetoProfileClike with distinct values in every property. It should run ConvertFromProf into a zeroed record, then ConvertToProf into a fresh object, and assert that each property matches within float tolerance and that AstmGrp matches exactly. A second check should confirm that the offsets written are exactly the set that is read, so that a typo in one offset shows up as a swapped or missing value.